Two comments in this file run past the line width used elsewhere, so they read badly in a normal editor and in side-by-side review. One sits above the ToggleNormalOrSelectColorChanged call and one is the doc summary on rotateZChangeCallback. Both should wrap within the usual width, with their wording and meaning left exactly as they are.

The inline comment before the ToggleNormalOrSelectColorChanged call explains that, as with GroupNormalOrSelectColorChanged, the int parsed from dataTag.cmd goes in intValue, with 0 if it cannot be parsed. Its first line runs long. The summary on rotateZChangeCallback says any float angle is sent as given and, unlike rotateChangeCallback, is not limited to 0 or 180. It also breaks late, which leaves a stray "180." alone on the second line. I will re-break both comments at a shorter width. Wherever possible the break goes after a complete phrase, such as after "dataTag.cmd" and after "is not".

Only whitespace and line breaks inside comments change. The words stay the same, the /// summary tags stay the same, and no code changes at all, so behaviour is untouched. No test is needed beyond checking that the project still builds and that the XML doc comment still parses.